On the Plan Itinerary page, the map is supposed to rise above the strip of itinerary cards at the bottom. It is also supposed to zoom so the hint region clears that strip. Today the map's vertical offset and the zoom's bottom padding are both computed from a card height that is not real, so the map does not sit above the cards and the zoomed region can end up hidden behind them. Both should use the card's actual height so the map and the zoomed area stay clear of the strip on every device size.

The code reads Height from a view that LoadTemplate creates from PlanItinerarySheetItemsCollectionView's ItemTemplate. The existing comment already notes that this builds a fresh view that has not been laid out. Its Height is therefore not a measured card's height. It is probably the unset default rather than anything useful. That value drives PlanItineraryMapView.TranslationY in both branches of the size-25 check, with an extra 50 in the first branch. It also feeds the bottom padding for AnimateToRegionSpan.

For the translation, no laid-out card is guaranteed to exist at that point. So I keep using LoadTemplate, but I ask the view to Measure itself against the collection view's Width with unbounded height, and I take Request.Height. That gives a template-derived height without waiting for layout. One edge case remains: if the collection view's Width is not yet valid when this runs, the measurement may be off. That needs a look at when the subscription fires. I also update the comment, since Height is no longer what is read.

For the zoom padding there is a better source. The method already has itemView, a real card whose ViewModel provides CurrentHintMapRegion, so I use itemView.Height directly. Measuring another template copy would only approximate what is already laid out. The conditions stay the same: 50 is added only when the size-25 check passes and the page Height is at least 815.

A test should check that TranslationY becomes the negated measured card height, minus 50 in the size-25 branch. It should also check that the padding passed to AnimateToRegionSpan equals the tapped card's height, plus 50 only under both conditions.